The cleanup API the app builds against has been updated, and the view no longer compiles against it. The garbage-size breakdown control still compares against the old file-category names, such as TEMPFILE, WINUPDATEDOWNLOADFILE and SELF, and those names are gone. Other user controls also call API members that were renamed. The app needs to build again with the updated API. The breakdown must keep showing each category's size in its own label and colour: temp, downloads, logs, registry, cache and other. A category the view does not recognise should still fall back to red.

The control walks the garbage-file categories returned by the API. For each one it compares the category with a GetNuberOfSizeOfAllGarbageFilesResult.Filecategories value through a series of independent if checks. A match sets a brush from a hex colour and writes the size in megabytes into the matching label: Label_tmp, Label_downloads, Label_logs, Label_registry, Label_cache or Label_other. The brush starts as Brushes.Red, so any category that matches nothing stays red. The updated API renamed the enum members to short lowercase names that match the labels, so the old comparisons no longer resolve.

I will rename only the comparison targets and keep every colour and label. The old names did not line up with the labels in an obvious way. LOGFILE filled Label_cache, WINDOWSUPDATELOGFILE filled Label_logs, and SELF filled Label_other. The new names map straight across: temp, downloads, logs, registry, cache and other. I considered turning the chain into a switch, but that would change more than this task needs. The red default and the independent checks stay as they are. The code refers to the type through the qualified form ResultTree.GetNuberOfSizeOfAllGarbageFilesResult, and I want that form to keep resolving. I will add a using alias that binds ResultTree to the WashAndGo.Api.Results.ResultTree namespace and keep the existing namespace import. That way the qualified references resolve without rewriting every line.

Other controls break on the same API update. CleanProtocol.OpenZippedProtocol is now OpenZippedReport, and the StatusTypes enum is now StatusType, which affects the SpecialRequestPause assignment. Those call sites need the new names. Some controls probably also need a using for WashAndGo.Legacy to pick up members that moved there. Further files probably have the same kind of reference and need a look before the build is clean.

A test should feed each of the six categories through this control. It should check that each one writes "<mb> MB" into the right label and gets the expected hex brush. The cache category is the one most likely to be mismatched, because its old name said "log". A category outside the six should leave the brush red and touch no label.